The overrides collection has two bugs. RemoveAt accepts an index equal to Count: instead of rejecting it, the call quietly creates an item and then removes it. Re-initializing the collection against a tree control can hook an item's property-change handler twice. Out-of-range removals should raise an ArgumentException, and each item should hold the handler only once.

RemoveAt guards with index > this.Count, so index == Count gets through. The indexer then makes a new Override at that position, which is removed straight away. That hides a caller's mistake and does work for nothing. The proper bound is index >= this.Count. The same LE_ArgumentException_3 message should be raised for that case as for negatives. A test should check that RemoveAt(Count) throws and leaves Count as it was. It should also check that RemoveAt(Count - 1) still works.

In the initialize loop, every item gets SubObjectPropChanged += SubObjectPropChangeHandler. Items that were hooked when added end up with two subscriptions, so each change fires twice. I could track which items are hooked, but unsubscribing before subscribing is simpler. In .NET, removing a handler that is not attached does nothing, so it suits both new and already-hooked items. A test should count notifications after Initialize and expect exactly one per change.